The estimate-setting loaders in the MDB function component store their result in a local variable only to return it on the next line. This adds noise with no purpose. The methods should return the loaded setting directly, with no change in behaviour.

Right now both LoadEstimateSetting overloads do the same thing. The one taking a CommandContext calls the parameterless overload. That overload creates a vSDDSystem and calls LoadServiceEstimateSetting. Each one assigns the result to a local named serviceSetting, leaves a blank line, and returns it. The local is never inspected, logged or changed, so it is just ceremony. Returning the call expression directly keeps the same semantics. The same object comes back, any exception from LoadServiceEstimateSetting still propagates, and a null result is still returned as null.

I'm keeping the overload structure and the unused commandContext parameter, because callers probably rely on both signatures. Merging or removing them would be a separate decision that needs a look at call sites. Nothing else in this file needs to change. A test only needs to confirm that both overloads return what vSDDSystem.LoadServiceEstimateSetting returns, which existing coverage probably already does.